The ABRASF 1.00 messages for Foz do Iguaçu (NFSEWS) are built without an XML declaration. Each message is sent to the service as an XML node through Auxiliar.StringToXmlNode. That helper reads nodes up to the first one with a name, so for this city the message needs the declaration at the front. Foz do Iguaçu should get "<?xml version="1.0" encoding="UTF-8"?>" at the start of every message: sending a lot, consulting by RPS, cancelling, and the protocol-based consultations. Other ABRASF 1.00 cities must keep producing exactly what they produce today.

Right now the base builder assembles each message in a StringBuilder. It starts straight with the root element and its namespace from Xmlns(mensagem). This happens in EnviarLoteRpsEnvio, ConsultarNfseRpsEnvio, CancelarNfseEnvio and the private ConsultaPorProtocolo. The class comment for MontaXMLAbrasf004 even says the messages go without a declaration, because they are sent as a node via Auxiliar.StringToXmlNode. According to that subclass's updated comment, however, StringToXmlNode reads nodes until it reaches the first one with a name. Foz do Iguaçu needs the declaration ahead of that.

The base class already customises per city through virtual hooks such as Xmlns and LeiauteIssNet. So I add one more protected virtual property, Declaracao, which returns string.Empty by default. It is prepended at the top of each of the four builders. Every other city keeps the same output, because an empty string changes nothing. MontaXMLAbrasf004 overrides the property to return the UTF-8 declaration. I could patch the declaration onto the string in the Foz subclass or at the send site instead. That would spread the concern around, and it would be easy to miss one of the message types. The protocol consultations all go through ConsultaPorProtocolo, so a single insertion there covers each of them. I also rewrite the MontaXMLAbrasf004 summary so it stops claiming there is no declaration.

Signing probably still needs a look. If some step signs or parses these strings, the leading declaration must not upset it, and the encoding it states should match how the bytes are actually sent. Tests should check two things. For MontaXMLAbrasf004, each of the four message kinds should begin with the declaration immediately followed by the root element. For another ABRASF 1.00 city, the output should be unchanged and start directly with the root tag.